The upper and lower jaw checkmark images on the tooth detail pages show checked or unchecked only as picture files. Nothing on the image itself can be read back to tell which state it is in. Automated UI tests, or other code, need a simple way to tell whether each jaw is marked without comparing image sources.

In this page, imageCheckUpper and imageCheckLower get their Source from "checked.jpg" when App.SelectedTooth.CondyloformUpper or CondyloformLower is non-null and non-empty, and from "unchecked.jpg" otherwise. A FileImageSource is awkward to inspect from a UI test, and the image exposes no state. StyleId is a plain string property on every Xamarin element, and on most platforms it probably surfaces as an automation identifier. Setting it to "checked" or "unchecked" right beside each Source assignment keeps the two in step. I prefer that to subclassing Image or adding a bound property, because the same if/else pattern repeats on the other product pages (Bonartic, and the UpperJaw/LowerJaw page). Those need the identical edit.

Edge cases are null versus empty strings. Both already fall into the unchecked branch, and the StyleId follows that branch. A test should select teeth with a value present, null, and "" for each jaw on each page, then assert the StyleId on both images.